The command console can only advance time ("run SECONDS") and report the scene name. It offers no way to interact with the game. I want console commands that press, hold and release Wii U GamePad buttons by name, and that click a UI element by name. I also want "show" to list the visible labels and GUI buttons, so someone can drive and inspect menus without real input.

Today the command switch handles "run", which parses seconds and calls PlayerLoop.Run, and "show", which prints only Application.loadedLevelName. Nothing can feed input in. For buttons, I parse the argument into WiiUGamePadButton with Enum.TryParse. An unknown name prints a message and returns true, so the console keeps going. "hold" and "release" only set the state through WiiUInput.SetButton. "press" has to be visible to the game for one frame, so it sets the button, calls PlayerLoop.Step, and then clears it. If it set and cleared the button without a step in between, the game would never see it. Enum.TryParse here is case-sensitive, so users have to type the enum's exact names.

Clicking needs to cover two UI systems. First I try GameObject.Find and send NGUI's OnClick with DontRequireReceiver. Failing that, I check whether GUILayout.shown contains the text and set GUILayout.clicked, which probably depends on the GUILayout shim reading and clearing that field. That behaviour still needs checking. A click that matches nothing prints a message and does not step. A click that lands steps one frame, the same as press. "show" gains UILabel text, with newlines flattened so each label stays on one line, and the GUILayout.shown entries. Tests should pin down that a press lasts exactly one frame, that hold persists until release, that an unknown button or name is reported, and that a GUILayout click registers.